Online service scopes on a customer are not kept in sync. When a customer only gains a scope or only loses one, and no id changes, the new set of scopes is never saved. Also, the Pro scope string comes back as Unknwown, so Pro customers lose that entitlement when scopes are parsed. Any change in scopes should be saved, and Pro should round-trip correctly.

The change check combines two tests with a logical and. One test looks for stored scopes missing from the incoming set, and the other looks for incoming scopes missing from the stored set. Because both must hold, customerChanged is true only when each side has a scope the other lacks. A pure addition, such as Common becoming Common plus LanvaRioV3, or a pure removal, leaves it false. The existing comment says outright that such updates are saved only when an id also changed. Switching to a logical or makes any difference count. I keep the two-sided Any checks rather than comparing counts, since counts can match while contents differ. Duplicates or order alone still do not count as a change, because both tests only ask whether each scope is present on the other side.

Separately, ScopeToEnum handles Common and LanvaRioV3, but the Pro scope string falls through to the default and becomes Unknwown. Adding a case that maps OnlineServicesScopeLanvaRioV3Pro to LanvaRioV3Pro fixes that. The comment about Pro not round-tripping then needs updating, while the rule that n input strings give n entries still holds. Tests should cover a pure addition and a pure removal each setting the change flag, an identical set not setting it, and the Pro string mapping to LanvaRioV3Pro and back through EnumToScope.